In the invoice XML builder, two local counters have names that say nothing about their job. `vt` numbers the tax subtotal blocks that actually get written, and `max` numbers the invoice lines. `max` is especially misleading because it reads like a maximum, not a running position. The comments have to explain what each counter means. Please rename both counters so their purpose is clear from the name alone. The generated XML must stay exactly as it is: the same sequence numbers, the same line IDs, and the same ordering.

The method builds UBL invoice XML with a StringBuilder. Inside the TaxTotal section, `vt` starts at zero. Each of the four rate blocks (18, 8, 1, 0) is written only when its tax total is greater than zero. A written block increments `vt` first and then puts the value into `cbc:CalculationSequenceNumeric`, so the emitted subtotals are numbered 1, 2, 3… with no gaps. Further down, `max` starts at zero and is incremented at the top of each pass through `invoice.EfInvoiceLines`. Its value becomes the `cbc:ID` of each `cac:InvoiceLine`, which gives a 1-based position in collection order.

Neither name carries its meaning. `vt` is an unclear abbreviation, and `max` suggests a largest value, not a counter. Both make the next reader lean on the comments above them. The fix is to rename them: `vt` becomes `taxSubtotalOfSequence`, for the running sequence number of tax subtotals, and `max` becomes `invoiceLineCount`. Strictly it is the 1-based index of the current line, but as a running count of lines it reads correctly at each step. I also update the two comments so they refer to the new names and keep their examples, such as only the 18 and 1 rates producing 1 and 2.

I could pull the four nearly identical rate blocks into a helper that takes the rate, base and tax amount. Another option is to use the loop index or the line's own ID instead of a counter. I am leaving both alone. A helper changes structure and raises the risk of subtle string differences in the XML. Switching to the line's own ID would change behaviour, since the comment says the ID is deliberately independent of any ID the line may carry. This change is meant to be a pure rename.

Because only identifiers change, the edge cases should behave the same way they do now, and I need to keep them that way. If no rate has a positive tax total, no TaxSubtotal block is written and the counter is never used. If only the 0 rate qualifies, it gets sequence 1. Each increment happens before the append, so the first value is 1, not 0. That ordering has to be preserved in all four blocks and in the line loop. An empty `EfInvoiceLines` still produces no InvoiceLine elements. I will check that every use of `vt` inside the four if-blocks is renamed, including the ToString calls, so none is left pointing at a stale name.

Nothing outside this method should depend on these locals, and the build will confirm that. I also want to scan the rest of the method for any other `vt` or `max` use that is not visible in these hunks. A leftover `max` could fail to compile, or it could silently pick up something like `Math.Max`-style naming confusion. I will rename every use consistently.

A test should pin the output. Build an invoice where `KdvToplam18` and `KdvToplam1` are positive and `KdvToplam8` and `KdvToplam0` are zero. Assert that exactly two TaxSubtotal elements appear, with CalculationSequenceNumeric values 1 and 2 and Percent values 18 and 1 in that order. Add a case where only the 0 rate is positive and check that it gets sequence 1. For lines, supply three lines whose own IDs are arbitrary, and assert that the emitted `cbc:ID` values are 1, 2 and 3 in collection order. Comparing the whole XML string before and after the rename for a fixed invoice is an even stronger check that behaviour is unchanged.